When no transmitter is selected in CB_HDCP_TX, the HDCP section quietly treats it as output 0. It shows output 0's mode, and clicking a mode changes and sends output 0's settings. A missing selection should not silently read or rewrite the first output's HDCP mode.

Today both updateHDCPGUI and the HDCP radio-button handler map a negative CB_HDCP_TX.SelectedIndex to 0 before indexing Matrix. So with no selection, the radio buttons reflect Matrix[0].hdcp. In the handler, the clicked mode is also written into Matrix[0].hdcp and pushed with sendMatrixInfo(0). That fallback hides a state that should not happen and can change a device output the user never picked. I want both places to use SelectedIndex directly, so the index always matches what the combo box shows, and to keep the two places consistent.

The edge case is SelectedIndex being -1. Matrix[-1] will throw instead of quietly touching output 0. I still need to check that the combo box always has a selection whenever these run. That means after it is populated and when the handler's early-return guard passes. Otherwise a proper guard belongs there. A test should pin down that picking output k shows and updates only Matrix[k], and that an empty selection never sends data for output 0.